The duty-log controls no longer build against the shared controller library. They still use the old duty-status and hardware-platform enum member names and the bare `Configuration.Globals` path. This blocks the app start-up chain. The controls should compile against the current names, show the same status labels, and keep the same panel-shrinking rule.

This control maps `evt.DutyStatusEnum` to short labels with a switch over `DutyStatusEnum.Off`, `Sleep`, `Driving` and `On`. On first load it shrinks `pnlControls` by `ButtonPanel.Height` unless `Configuration.Globals.HardwarePlatform` is `HardwarePlatformId.RuggedPc`. The controller's enums now use `OffDuty`, `Sleeper`, `Driving` and `OnDuty`, and the desktop platform is `Win32`. So these references probably no longer resolve, and the bare `Configuration` may be ambiguous inside this namespace. I'm fully qualifying it as `UI.Controller.Configuration.Globals` to match the sibling control. I'm renaming the cases rather than adding aliases so every control agrees on one set of names. The labels "OFF", "SLP", "DRV" and "ON" stay as they are.

The other controls need the same treatment. Some also switch over `RuleSetTypeEnum`, whose names now differ as well. Platform exclusions that read `PC`, `RuggedPc` or `BSI` become `Win32` or `PocketPC`. The `HasAlreadyBeenLoaded` guard stays because the shrink is relative to the current height and would compound on each reload. A test should drive activation, start-up, login and trip info through to the current log, and check that its last event's status maps to a label.